Several local variable names in the family-mapping code say something different from what the variables hold, and that makes the mapping logic hard to follow and easy to misread. The list of unresolved parts is named as if it held indices, with a comment apologising for it. A parameter object is named as if it were the stored id. A connector's component connection id has an oddly capitalised name. The cap mapping uses "cup" names throughout. I want these names to match their contents, with no change in behaviour, so the next reader doesn't have to decode them.

The mapping code resolves family instances in a few steps. It first tries static mappings, then collects the parts that stay unresolved and sends their descriptions to a service. It can also build a mapping from data stored on the family itself, and it has a built-in mapping for caps. Each step works, but the names get in the way. In the batching method, `missingIndices` is a `List<FamilyInstanceWrapper>` that holds the unresolved parts. The indices live in `positions`. The comment even says "Despite its name", which is a clear sign the name should change and the comment can go.

In `TryGetMappingDataFromFamilyData`, `storedUpwComponentId` holds the `Parameter` found by name, and `storedComponentId` holds its value string. Those two names are almost identical but refer to different things. Calling the first `upwComponentIdParameter` makes it clear that one is the parameter and the other is the value. In the connector loop, `ConnectorMappingId` is a local in PascalCase. It holds `connector.Description`, and the existing comment already calls that the component connection id. `componentConnectionId` matches the comment and follows normal local naming. The dictionary still maps `connectorId` to that value, unchanged.

The cap branch uses `cupType`, `cupConnectorId` and `cupConnectorName`. "Cup" is a misspelling of cap. The names are also misleading. `cupType` is really the UPW component id passed as the first argument to `UpwMapping`, just like `storedComponentId` in the other path. `cupConnectorName` is `connector.Id.ToString()`, which is the connector id and not a name. `cupConnectorId` is the fixed "Anschluss", which is the component connection id on the UPW side. That last one is backwards: the variable called "id" holds the connection label, and the one called "name" holds the id. I'll rename them to `capComponentId`, `connectorId` and `capConnectionId`. Then the dictionary entry reads connector id → connection id, the same way as `connectionMappings[connectorId] = componentConnectionId` in the family-data path. The name `connectorId` doesn't clash, because in this method it is a fresh local inside the cap branch and the other `connectorId` sits in a different method.

I could also replace the parallel `positions`/`missingIndices` lists with a single list of (index, wrapper) pairs. That would be a structural change to the service-reply handling, which the comment describes as fragile around ordering and length. I want this change to be renames only so it is easy to review and has no risk of changing behaviour. So I keep the parallel lists and just fix the name. The short comment stating that `positions` is kept in step with the list is still useful and stays.

Nothing else should need to change. All of these are method locals, so no callers or signatures are affected. I still want to search the file for any other use of the old names, such as the later loop that consumes `positions`, to make sure every reference is updated and the file compiles. The string literals "ANSCHLUSSTEIL_PWC", "ANSCHLUSSTEIL_PWH", "ANSCHLUSSTEIL_SW" and "Anschluss" stay exactly as they are.

For tests, the behaviour has to be identical. It is worth checking that a cap with one cold-water connector gives component id "ANSCHLUSSTEIL_PWC" and a single entry keyed by the connector id with value "Anschluss". That pins down the key/value direction that the old names made confusing. A family-data mapping should still map connector ids to their Description values, and return null when the Description is blank.